The network site lane report keeps showing the "user-specified lane blockage factor" note after every lane movement's factor has been set back to 1, because once the note is triggered it never clears. The report can also fail while rebuilding when a lane movement has no destination leg. The report should reflect only the current data and should rebuild without errors.

When the lane output table is rebuilt, the code clears tablerowgroupLaneOutput.Rows so tables don't stack. However, hasUserSpecifiedValue is only ever set to true, as its summary comment admits. As a result, AddLaneBlockageFactorMessage keeps reporting a user-specified factor on later rebuilds even after all factors are back to 1. The fix is to set the flag to false at the start of the rebuild, next to the row clear, so each pass decides it from scratch. I also need to update the summary comment. The assign network site fragment has the same flag and loop, so it needs the same reset.

While looking at the loop that finds the widest exit, I saw that it reads oplm.DestinationLeg.NumExitLanes without checking for null. A movement with no destination leg would make the rebuild throw. I'll treat a missing leg as contributing zero exit lanes so the loop can continue. The sibling fragment gets a matching guard. Tests should cover two cases: a rebuild after a factor is reset to 1 drops the message, and a movement with a null DestinationLeg doesn't break the rebuild.